When a caller passes both an explicit secret and an environment variable name to the UMAC/UMC configuration import, neither is used. The import then runs with a null secret and fails. An explicit secret should take precedence so that passing both still works.

In ImportUmacUmcConfig, the environment variable is read only when secret is empty and secretEnvValueName is set. The explicit secret is taken only when secret is set and secretEnvValueName is empty. When a caller supplies both, neither condition holds, secretToLoad stays null, and the import proceeds without a secret. That surprises anyone who sets a variable name by default and overrides it with a literal. I'll drop the variable-name check from the explicit-secret branch so a non-empty secret always wins. The env branch already skips when secret is given, so it needs no change.

The same exclusive pattern appears in EncryptUmacUmcConfig and in the credentials-from-file path in another file, and probably in the other Openness versions. These should change together so behaviour is consistent, and the misleading comments need rewriting. Tests should pin down two cases with both values passed. A wrong literal secret with a valid variable fails. A correct literal with an unset variable succeeds.